The core project no longer builds against the updated QuasaDex library: the Android member of `NMPlatform` is now called `Droid`. Android-only behaviour must keep working, such as the expired-points row that puts its expiry text into details. All platform checks must compile and still match Android.

This view model builds the expired-points item. On Android it puts the expiry text into `Details` and leaves `Date` as a default `DateTime`. Every other platform shows the local expiry date with no details. The branch compares `INMDeviceInfoService.Platform` to `NMPlatform.Android`, and that member no longer exists in the library, so the file fails to compile. I'll change the comparison to `NMPlatform.Droid` so the same Android-only branch still runs. Checking the platform some other way, such as a string comparison, would only dodge the enum. The `QuasaDex.Misc.Core.AppLifecycle` import looks unused, or that namespace may have moved, so I'll drop it.

The same `NMPlatform.Android` check is spread across many view models and deep-link handlers, and each one needs the same rename. While doing that, I should check that the anonymous navigation parameters still match the target view models' parameter names. A test should confirm that on Android the item gets `Details` set and a default `Date`.